When the F86 skill bullet hits a Rocket, the bullet's damage is permanently replaced by that Rocket's current HP. Every later enemy it touches takes this leftover value instead of the bullet's real power. A Rocket should take its own HP as damage without changing the bullet's damage for anything else.

In OnTriggerEnter2D, when the collider belongs to an enemy, the code reads child.enemyBehavior. If its id equals "Rocket", it assigns enemyBehavior.CurrentHP into the power field and then calls child.OnHit(power). Because power is a field and not a local, the Rocket's HP stays in it. From then on, every enemy this object touches takes that value, which may be far more or far less than intended. The doc comment even describes this as if it were intended. The fix is to copy power into a local long hitPower and override only that local for a Rocket. The field is never written.

The override could also be moved into OnHit, but that touches shared enemy code. A local is the smallest fix. TakeDameDeviceCoilOverload had the same pattern and already has the same change. Other damage scripts probably need a look for it too. A test should hit a Rocket and then a normal enemy, and check that the second enemy receives the original power.